The number of card slots in a deck is held in a constant named MaxRetryCount. That name reads like a network retry limit, so the deck checks and the card-ID request loops are misleading and could easily break if someone "tunes" the retry count. The deck slot count needs a name that says what it is.

CheckDeck loops over the first AppStrings.MaxRetryCount entries of the selected deck's CardIds. It returns true when any of them is non-zero. The same constant, currently 5, bounds the loop in GameDataHub.HasDeckCards. It also bounds the mstCardID1…N parameter loops in MenuPvPBattleConfirm and MenuCoopRaid. In every one of those places it means the number of card slots in a deck, not a retry count. The misleading name is the whole problem, and anyone changing it for network reasons would silently change deck validation and the request keys.

I'll rename the constant to DeckCardSlotCount in AppStrings and keep the value 5. I'm renaming rather than adding a second constant, because two constants with the same value would invite drift. The summary comment on CheckDeck and the coop raid comment also need the new name. Every remaining reference has to be updated or the build fails, and I should check whether any other place really used the constant as a retry limit. Behaviour shouldn't change: a test should still show that an all-zero deck is blocked, and that requests carry mstCardID1 through mstCardID5.